The video status view creates its left (blue) and right (orange) buttons by leaving out ButtonFactory's second argument. That call form no longer suits the factory, which other screens are also moving away from. The view must keep building both buttons exactly as before.

Right now the view calls ButtonFactory.CreateBlue and CreateOrange with only the transform plus named size and style, both Plain. It leaves out the second argument entirely, so it relies on the factory filling that slot itself. Call sites are moving to pass that slot explicitly, probably because the factory's signatures are changing so that the argument no longer gets a default or an omitted call becomes ambiguous. The video quality screen, for example, now passes null there for CreateWhite. I'll do the same and pass an explicit null. I keep the named size and style, so the button's look and the OnClick listeners stay unchanged.

I could instead restore a default on the factory side, but that cuts against the direction the other call sites are taking. One thing needs checking: the factory must treat an explicit null the same way it treated the old omitted value. I assume that value was "no content," but I should confirm it. A test should pin down that both buttons are still created under this transform with Plain size and style, and that clicking them still reaches OnLeftButtonClicked and OnRightButtonClicked.